The workspace mapping validation still refers to the source and target of each mapping as an "SSO". These values actually identify the server a mapping copies from and to, so the name misleads anyone reading or maintaining the duplicate checks. The mapping model is moving to server-based naming, and this validation code should use the same terms. Validation must behave exactly as before. Additional items are still checked per application type and source server. Duplicate source, target and source-plus-target mappings must still be flagged the same way.

Today the validation filters the mappings marked IsAdditional and builds distinct pairs of ApplicationType and FromSSO. For each pair it groups all mappings, not only the additional ones, by FromObject, ApplicationType, FromSSO and FromCategoryName, and keeps the groups with more than one entry. After that come three general duplicate checks. The first groups by FromObject, ApplicationType, FromSSO and Type. The second groups by ToObject, ApplicationType, ToSSO and Type. The third groups on FromObject, ToObject, FromCategoryName, Type, ApplicationType, FromSSO and ToSSO together to find exact duplicates. Each check keeps groups whose count is greater than one.

The need comes from the naming, not from the logic. The mapping model is probably having its FromSSO and ToSSO properties renamed to FromServer and ToServer as part of the wider change. Once that happens, every reference here has to follow or the code will not build. I could leave the anonymous-type member in groupAdditionalFromItem called FromSSO while reading it from FromServer. That compiles, but it would keep the misleading term alive inside this method, so I rename that member to FromServer too. An alias or a wrapper property on the model would also work, but it would leave two names for one value, which is the confusion this work is meant to remove.

Behaviour has to stay identical. Anonymous types compare by member values, so Distinct and GroupBy give the same results after the rename, because the values are the same. Only the member name changes. I keep the key composition of each grouping exactly as it is, including that FromCategoryName is part of the key only in the additional check and the exact-duplicate check. Flags are still only added, never cleared. I still need to search for other uses of FromSSO and ToSSO across the project, such as mapping code, persistence and views, because those probably need the same rename. I should also confirm whether any serialized or database column names depend on the old property names.

A test should feed in mappings that share FromObject, ApplicationType, FromServer and Type and check that both are flagged as duplicate sources. It should do the same for targets with ToServer. It should also show that two mappings differing only in FromServer or ToServer are not treated as exact duplicates. For additional items, two additional mappings with the same FromObject, FromCategoryName and source server should be flagged. The same mappings on different source servers should not be flagged.